A comment in a test points to a specific line number in UsuarioController.cs to explain why user 1 is inserted. Line numbers drift as the controller changes, so the reference goes stale and misleads readers. The comment should identify the dependency without a fragile line reference.

The test setup saves a persona and a plan for the owner user. It then runs an INSERT OR IGNORE into AspNetUsers for Id 1, because TipoPlan in the user controller reads user 1, and another test may have deleted that row. The comment above that insert cites "UsuarioController.cs:370". That pointer is only right as long as nobody edits the controller above that line. Once they do, it points to the wrong place, and a reader hunting for the reason behind the insert gets sent somewhere unrelated.

I will name the member instead, as UsuarioController.TipoPlan. That survives edits and can be found by search or by going to the definition. I considered dropping the reference altogether, but the whole point of the comment is to explain why user 1 is needed, so I keep it. This is a comment-only edit, so behaviour and test expectations stay the same and nothing else needs to change.